When a user leaves the buy number box, or the search runs, with text that is not a valid Int32 (too large, for example), the app throws instead of carrying on. Such text should quietly become "0", the same as an empty box, so the form stays usable.

The current code has the same normalisation in two places, the tbBuyNumber_Leave handler and the search-field clean-up. Both turn an empty buy number into "0" and otherwise round-trip the text through Convert.ToInt32, so "007" becomes "7". Convert.ToInt32 throws when the text does not fit an Int32, for example when it is too large. That exception escapes an event handler and takes the user out of the form. Any validation that runs earlier evidently does not guarantee that the text fits.

I'll use int.TryParse in both places and fall back to "0" when parsing fails, which matches the empty-box rule. I prefer this to wrapping Convert.ToInt32 in try/catch because it is shorter and relies on no exceptions. The sibling leave handlers for the doc, PO doc, buy ID and buy doc numbers get the same treatment so every field behaves alike. I'll also update the summary comment. Tests should check that "" becomes "0", that "007" becomes "7", and that text beyond the Int32 range or non-numeric text becomes "0" without an exception.